The tooltip handler for the environment VC adjustment points uses a local named `slotData1`. The name says nothing about what it holds and reads like a numbered leftover. The related presenters have the same problem with `index1`, `num` and `index2`. Please give these locals descriptive names so the code is easier to read. Behavior must stay exactly the same.

Inside `_toolTipHandler`, the code takes `data.SlotDatas[SelectedSlotIndex]` into `slotData1`. It walks `EnvironmentVCAdjust.Points`, counting with `i`. When the count equals `e.Data`, it formats the result from the point's value and key text and the matching `EnvironmentUsage.Points[point.Key]`. The numbered suffix hints at some other `slotData` in scope, but it names nothing. I'll rename it to `toolTipSlotData`, which says that this is the slot read for the tooltip. That fits the naming cleanup in the sibling presenter, where `index1` becomes `row`, `num` becomes `stateCount` and `index2` becomes `stateIndex`.

This is a pure rename. The lookup still happens each time the handler runs, so it still reflects the current `SelectedSlotIndex`. The format string, the count-based matching and the dictionary lookup stay untouched. I need to check that the new name doesn't shadow or collide with anything in the enclosing method. No new test is needed beyond the existing tooltip behavior. If one exists, it should still produce the same text for a given point index.